The game test suites leak state from one test into the next. Saved values stay cached in memory after the prefs file is wiped, and the ads flag and project data carry over. A scene load started by the previous test can also finish after its handler is gone. On top of that, several test classes keep their own copies of the same scene-building and engine-message helpers, which have already started to drift apart. Every test should start from a clean Boot scene with fresh shared state, and the helpers should live in one shared place.

Today the base test constructor points the persistent data path at a per-process temp folder, deletes all PlayerPrefs and resets the time scale. That is not enough. PlayerPrefsObject still holds values it read earlier, and AdManager.disabledAds and AppConst.projectData keep whatever the last test left in them. GameplayTests works around part of this by calling PlayerPrefsObject.Reset and running a few frames in its own constructor, but the other suites get no such reset. A scene load left pending by the previous test can also complete later and put the next test in an unexpected scene. I'll move the resets into the base constructor: reset the prefs object, set disabledAds back to false, make a fresh ProjectData, then load "Boot" and run five frames, so that any pending load settles and every test starts in Boot.

The helpers are duplicated across suites. RaceTests, GameplayTests and WorldTests each have their own version of Child, Send or RunUntil, and they differ. One Child only adds a RectTransform when asked with a ui flag. Another adds it for UIBehaviour types and Radar, reuses an existing component, and keeps the world position when parenting. I'll put one Child in the base class. It parents with worldPositionStays false, adds a RectTransform when the ui flag is set or when T is a UIBehaviour, and always adds a new component. RaceTests relied on Radar getting a RectTransform automatically, so those callers now probably need to pass ui true. Send takes params so that it covers both the single-argument calls and the multi-argument ones. RunUntil moves over unchanged, with its 600-frame and 0.1 s defaults.

Tests should check that a prefs value written in one test is gone in the next, that the ads flag starts false, and that each test begins in Boot.